The language and button colour picked in Setup > General are lost when the program restarts, so it comes back in English with the default buttons every time. Both choices should be saved when the screen is left and applied again at the next start-up.

Today the General screen loads the chosen language at once through the lang object and keeps the colour in buttoncolouropt, but nothing writes either value anywhere. Every start-up therefore falls back to the English texts the loader reads first. The config class already handles persisted settings as classgroup subclasses that load from CONFIG.SDF. So I add a "general" group holding language and buttoncolour, and save it when the screen closes through a MenuClosing override, which is probably the hook other setup screens use too. I save on close rather than on each left/right change so there is one write per visit.

On load, loadfromdatabase needs general in its group list. It then copies the colour back into buttoncolouropt and calls lang.loadlanguage only when the stored name, lowercased, differs from lang.loaded. That is why I store lang.loaded in upper case, matching the "ENGLISH" default. A test should change both settings, restart, and check that both come back, and that the default English case does not reload the texts.